Several test classes each declare their own copy of the same expected validation message strings, such as the generic "Pole jest wymagane." text. The copies can drift apart and make tests noisy. I want these shared expectations defined once and reused by every test class.

PaymentTests declares a private Required constant holding "\"Pole jest wymagane.\"", and FKTests, FKDocumentTests, OrderTests, ReservationWarehouseTests and PurchaseSaleTests each declare the same constant. Some classes also duplicate longer texts. The deliveries-sum message and the three-line Id/Code/Data contractor array are sometimes written inline and sometimes held in locals. If the wording of a message changes, every copy has to be found and edited. I will move these into one shared static class in the tests namespace. Each file imports it with `using static`, so call sites can keep the bare names Required, DeliveriesSum and IdCodeOrData.

In PaymentTests I only drop the local Required and add the using. The Payment and RateWithCurrency constants are specific to this class and stay here. The shared Required has to keep the exact text, quotes included, because tests append " [Field]" to it. The existing assertions then cover the shared class without any new test.